The request type for listing warehouse receipts from sale returns, `GetAllWareHouseInBySaleReturnQuery`, should be defined in the same file as its handler, and the meaning of its optional `Type` should be documented there. Today the two are kept apart, so the request's contract is hard to read and check.

The handler `GetAllWareHouseInBySaleReturnQueryHandler` implements `IRequestHandler<GetAllWareHouseInBySaleReturnQuery, BaseCommandResponse<ResultSet<DocumentItemRialDto>>>` and holds an `_unitOfWorkContext`. The request it answers is declared somewhere else. Several other GetAll queries are getting the same treatment, such as the courier, menu category and default summary queries. For this one I'll declare the class in the handler's namespace. It will be public, derive from `FilterModel` so filter, sort and page still come through, implement the same `IRequest<...>`, and carry a nullable `int Type`.

The doc comment is the important part. A null `Type` should list stored values only. Any value should recalculate each item's cost using that `Type`. I still need to check that the handler's body really behaves this way. The old declaration must go, or the project will have a duplicate type. Callers that build this query should need no change as long as the namespace and members stay the same. A test should cover both paths: one with a null `Type` and one with a set value.